After a recompiled ARM9 function returns through a Thumb `pop {…, pc}` epilogue, the Thumb bit in CPSR is set from bit 0 of R14. That register is not the value the pop loads into pc. When lr's low bit differs from the popped return address, the CPU resumes in the wrong instruction set. The Thumb state after such a return should match bit 0 of the address actually popped, as it does on hardware. The same fix is needed wherever this epilogue pattern appears.

The epilogue pops r4–r7 and a fifth word from the stack into a local `r15`, which lives inside a nested block. It charges jump cycles using `r15`'s low bit and then dispatches. At the end, outside that block, it calls `ctx.WriteCPSR` with bit 5 taken from `ctx.R14 & 1`. That comment says "bit 0 of lr", but lr is not what the pop wrote to pc. Unless some path happens to copy the popped word into R14 (the jump-cycle line carries a `bx_lr` tag, so this still needs a look), the Thumb flag follows a stale lr. The CPSR write sits after the block ends and `r15` is scoped inside it, so the value is out of reach there.

I'll declare `r15` before the block, assign it where it is read, and use `r15 & 1` in the CPSR write. The alternative is to assign R14 from the popped word, but that would clobber lr, which the pop does not touch. Other functions have the same shape with differently named locals (`___loopMode`, `rpc0`, `r14_Next`, `target`, `_newPC`, `tempNext`). All of them read inside loops, so each needs hoisting above the loop and the same substitution. A test should pop an address whose bit 0 differs from R14's and check that CPSR bit 5 ends up equal to the popped bit, with all other CPSR bits unchanged.